The `screen` command of the test host shows a player's view in only two ways: each visible label's text and each sprite's name. Two things a player relies on are missing. The first is how full a sprite is, so a spent heart looks the same as a full one. The second is the staircase itself: which blocks come next to the left and right of the knight, what art they carry, and what stands on them, such as a warp or a tip. Tests need to assert on both, for example a heart emptied after a revive, or the town steps after a new player starts.

Right now the screen walk writes one line per visible widget. A `UILabel` with text prints its path and the text. A `UISprite` with a name prints its path and the name in brackets, and the line is finished at once with `AppendLine`. Fill is never read, and nothing outside the NGUI widgets is reported, so the block world the knight climbs cannot be seen from a test. I'll split the sprite line: append the name, add " fill N" only when `fillAmount` is below 1, then end the line. Full sprites, which are most of them, keep their current output. I format the number with `InvariantCulture` and "0.##" so an empty heart reads "fill 0" on any machine locale.

For the world, I start from `ZGBlockManager._currentBlock` and follow `_leftScript` and `_rightScript`. Each step prints "ahead N:" with the sides that exist. A side shows its name, the block's `_spriteRenderer` sprite name when it is enabled and set, and the names of active children with "(Clone)" removed. Those children are taken from under `_child` and also from the block's other direct children, skipping `_child` itself. I stop after 5 steps, or when a block has no neighbours. To go on, I pick the first side that has neighbours of its own. That is a guess at the path, and it is enough, because the steps usually converge. Blocks in the test scene get no art unless the stage sets it, so the scene builder now gives each one a sprite named after its type in lower case. That keeps "town" visible.

Tests should pin the town start: "ahead 1: left town TOWN_WARP; right town" followed by "ahead 2: left town; right town TOWN_TIP". They should also check that after a revive, heart2 shows "[heart] fill 0".